Two text-handling bugs need fixing. When a separator or begin marker has no closing ';' or end marker after it, the replacement leaves the string's final character behind. Separately, the backward scan for an enclosing '#' directive looks past ';' into earlier statements and picks up their directives. Both cases should behave correctly.

The position helpers look one-based: `PBPos` results are treated as found only when greater than zero, and `PBReplace(beg, end - beg, …)` takes a start and a length. When the terminator is missing, `end` is set to `str.Length`, so the length is `Length - beg`. With a one-based `beg`, that stops one character short of the end, and the last character survives. Setting `end` to `str.Length + 1` makes the replaced span run through the final character. The found-terminator branches already add one, or `last.Length`, past the match, which fits this reading. I apply the same fix in both the separator branch and the begin/last branch.

In the leftward scan for `#`, a ';' marks a statement boundary. Any directive to its left belongs to an earlier statement and does not wrap the current position. So when the scan meets ';', I set `leftpos` to -1 and break, which means no directive was found. Tests should cover a marker at the very end of the string with no terminator, where the whole tail is replaced, and a '#' that sits before a ';' to the left, which must not count as wrapping.